Every caller of the map classes' SelectAllWhere and SelectOneWhere has to pass a parameter list, even for a where clause that has no parameters, so they pass null by hand. Callers should be able to leave the parameter list out entirely. The same should hold for the Count and DeleteAllWhere helpers, across all the domain maps.

In the MonthlyStatisticSum map, SelectAllWhere and SelectOneWhere take sqlWhere and a required List<DbMapParameter> dbParams. SelectAllWhere passes a limit and offset of 0 on to AddOffsetLimitClauses, and SelectOneWhere asks for limit 1 at offset 0. A where clause with no placeholders still forces the caller to write null explicitly. The RecordedTime docs already say dbParams "can be null for no parameters", so null is a supported value. Defaulting the parameter to null only formalises that. I prefer this to writing single-argument overloads in every map, because a default adds no second method body to keep in sync.

I will make the same change in the other maps for SelectAllWhere, SelectOneWhere, Count and DeleteAllWhere, keeping the nullable annotation where a file already uses one. Existing call sites that pass dbParams stay valid. A test should check that a call with only sqlWhere returns the same rows as a call with an explicit null.